Closing a meter's serial link under Mono can corrupt an unrelated file. Once the port is closed, its descriptor is handed to the next file the process opens. A read still pending on the old line then wakes on the meter's next live report and consumes that file's bytes. After the link is closed, any file opened next should read back in full, every time.

Right now Drop closes the line itself, and Drop runs from Close, from the reader's loop, and probably from the timeout path. When Close calls Drop(Port) on the caller's thread, the port is closed while the reader thread is still blocked in a read. Under Mono the descriptor number is freed and goes to the next file opened. The pending read then drains that file, and the reader's own later close may shut the file's descriptor too. So the port must not be closed while anyone can still be reading from it. The only thread that knows its read has ended is the reader, so I am moving the close there. Drop will only mark the line Offline and raise Offline if it was online. The reader closes the line after its loop exits and its own Drop(line) returns. It does this inside SyncLock line, and any exception is swallowed as before. Close keeps calling Drop(Port) to take the port away. I need to check that the reader's loop actually ends after a Drop from outside, probably when the next live report wakes the read, and confirm that nothing else relies on Drop closing the port. The doc comments need to say this.

The test should connect, call Protocol.Close, open a 10000-byte file, wait long enough for the meter to report, and then check that all 10000 bytes read back. It should repeat this over several rounds.